The command-line smoke modes (--playback-smoke, --media-smoke and --local-media-smoke) no longer line up with the test entry points the main form exposes. The startup code calls form methods under names that probably no longer exist or are not accessible, so the app fails to build or a mode runs the wrong routine. Each flag should start its intended test routine again, so automated smoke runs keep working.

Startup hooks each smoke flag to the form's Shown event. Every path-taking mode reads the path from args[1]. Right now --playback-smoke awaits form.PlaybackSmoke, --media-smoke awaits form.MediaSmoke, and --local-media-smoke awaits form.LocalMediaSmoke. The form's test routines have been renamed and opened up alongside this. RunIdleTest becomes the public IdleSmoke, which the --idle-smoke line already calls. RunLocalMediaTest becomes public. So I repoint the calls. --playback-smoke goes to TestPlayback, --media-smoke to LocalMediaSmoke, and --local-media-smoke to RunLocalMediaTest. I keep the wiring itself as it is: the hidden-window setup for the local modes, the async Shown handlers, and the args[1] convention. The only problem is the mismatch between the called names and what the form offers.

I still need to confirm that TestPlayback and LocalMediaSmoke really exist on the form with a string parameter, are accessible from startup, and do what each flag implies. LocalMediaSmoke moves from one flag to the other, so a mix-up would go unnoticed until run time. The known edge case stays as it is: if the path is missing, args[1] throws inside the Shown handler, after the startup try block has already returned. A test should launch each flag with a path and check that the matching routine runs. For --idle-smoke, that means idle-smoke.txt gets written.